The floor coin in the arena scene should keep spinning while the player runs around. Nothing checks that today, and the old, switched-off enemy spawner sits among the decorative props using the coin as its enemy, which probably interferes with the coin. The spawner should live with the other spawners, and the coin's spin should be covered by the HUD test.

In the scene builder, the props block creates an `EnemySpawner` whose `Enemies` is the `coin` prefab and puts a `DisableSpawner` on the `props` object itself. The props comment even lists it as "a disabled enemy spawner". A dead spawner that references the coin prefab and sits on the props parent is a likely source of interference with the coin placed under Floor. It also does not belong with props: the spawning section already builds the bots and the `MonsterCreator`. I move the spawner there, place it at V(0, -45) opposite the monster creator at V(0, 45), point it at `small` instead of the coin, and keep a `DisableSpawner` on that section's object so it stays switched off. The props comment drops its mention of the spawner.

In `HudTests`, I read the Floor/Coin transform and its starting yaw before the 50-frame run. Afterwards I assert that the yaw has advanced by 90 degrees, to one decimal place. I use `Mathf.DeltaAngle` so that wraparound past 360 does not break the comparison. The existing cloud, FPS rig and flip-book checks stay as they are.